When a later transaction page fails to download, balance history currently comes back marked as successful, holding only the rows fetched so far. A partial history then looks complete. The call should report failure in that case and still return the rows and balance already gathered.

This file has two paging loops. One runs up to max_page and the other has no upper bound. Each sleeps, calls get_tx(addr, page, 50), and leaves the loop with break when tuple.Item2 is false. The code after the loop then builds the normal result. That result probably reports success, the same as when the pages simply run out on an empty list, so callers cannot tell a truncated history from a full one. I keep the empty-list break as it is, because that is the real end of the data. For the failed fetch I return straight away with the same tuple shape: tx_list, false, and balance_coin. That hands back the partial rows instead of dropping them. The other explorer classes need the same early return so every coin behaves the same way.

A test should point all three coins at a proxy that answers 500 for the second page. It should run both get_balance_history and get_balance_history_by_days and check three things for each: Item2 is false, Item1 holds the 50 rows from page one, and Item3 holds the balance already read. Because the early return skips whatever follows the loop, I still need to check that nothing after it must run for the partial result.